When a client call passes null for a parameter that maps to a query-string variable in the URI template, request serialization throws instead of building the URL. A query parameter that matches no path segment is also taken as the request body. Null query values should be allowed, and query parameters should never become the body.

In SerializeRequest, the loop over query values adds each matching key to uriTemplateParameters by calling parameters[pair.Value].ToString(). If that argument is null, the call throws a NullReferenceException. In a query string, a missing optional value is normal, so I pass null through when the argument is null and call ToString only otherwise. I still need to check how the later template binding treats a null entry. Probably it drops or empties that query variable, which is the behaviour I want.

The second loop walks the path segment variables. Any parameter that is not a path variable falls into the else branch, which logs "OOps - PathSegment Skipped" and assigns it to bodyValue. That means a parameter already handled as a query value can overwrite the real body. I narrow that else so it only fires when the key is also absent from QueryValueVariableNames, using the same upper-invariant comparison as the query loop. Tests should cover a null query argument producing a URL without throwing, and a method with both a query parameter and a body parameter serializing the correct body.